The host scene that the game tests load has no event leaderboard. This leaves the ranking page untestable. That page asks the event server for the top ranks and fills a scrolling, wrapping list of rows. The test scene should offer a leaderboard panel and a button to open it, standing in for the event page that isn't there. A test can then check that the rows show the server's ranks and wrap to later ranks on scroll.

The scene builder already builds panels under the UI root, such as the friend mail page and the diamond rebirth check page. Each is a controller with an inactive child page. Nothing is built for the leaderboard, and no button leads to it. The controller uses `transform.GetChild(0)` as the page it toggles. When results arrive, it takes the `UIWrapContent` beneath it and maps each row's local y, divided by `itemSize`, to an index. So the rows have to start laid out in a column at -i * itemSize. Each row needs Rank, Name and Score labels, in that child order. The wrap content also has to sit inside a scroll view with a `UIPanel` and a vertical `UIScrollView`, since NGUI's wrap logic looks at both. I set `minIndex` from the controller's `topN` so that scrolling down stays within range. The clip region covers five rows, centred on the middle one, so the wrap decides which rows have left view.

There is no event page in this scene, so I add a root-level EventRankButton to show the panel and a close button inside the page to hide it. The test should seed seven scores and open the panel. It then asserts that the five rows read ranks 1 to 5 in score order. After centring on index 5, the top three rows should wrap to ranks 6 and 7 and one empty row, past the end of the list.